The event bus confuses different listeners whose callbacks happen to produce the same hash. When two objects register the same handler method and their callback hashes collide, the second registration silently replaces the first, so one listener never hears the event, and unregistering one listener can remove the other. This affects the type-keyed, string-keyed and int-keyed buses alike. Separately, a callback that registers another callback under the key being dispatched makes the int-keyed dispatch throw. Listeners must be told apart by what they actually are, and dispatch must tolerate changes made by callbacks.

Right now every bus (GenericEventBusObject, StringEventBusObject, IntEventBusObject) keeps one inner dictionary per key, and that dictionary is keyed by an int: the delegate's GetHashCode XORed with the method's GetHashCode. Register stores the wrapped Action<object> under that int, so a repeat registration overwrites instead of duplicating. UnRegister computes the same int and removes whatever sits under it. The design relies on the hash being unique to a callback, and it is not.

The failure is plain once I think about instance methods. Two Ear objects registering ear.Hear have the same method. The delegate hash depends on the target, and identity hashes are not unique, so with enough listeners two of them will share one. Then the XOR gives the same int for both. The second Register overwrites the first listener's entry. UnRegister from either one drops the surviving entry. Neither failure reports anything. A hash is a bucketing hint, not an identity.

I could try to make a stronger int, but any int can still collide. The cleanest fix is to key the inner dictionary by the Delegate itself. Dictionary then uses the hash only to pick a bucket and calls Delegate.Equals to settle ties. Delegate equality compares method and target, which is exactly the "same callback" meaning the replace-on-reregister comments already describe. So observerDictionary becomes Dictionary<key, Dictionary<Delegate, Action<object>>>. The private Register and the removal helper take the Delegate instead of an int, and the helper becomes RemoveCallback, since it no longer removes by hash. The public signatures stay as they are. The summary and inline comments change to say callbacks are stored and removed by equality rather than by hash code. Registering the same delegate twice still yields one call per dispatch, which the generic bus's comment promises.

Edge cases. A fresh lambda that captures variables is a new closure each time, so unregistering with a new one won't match. That was true under the hash scheme too, so it doesn't regress. The stored key now holds a reference to the callback, but the wrapper already captured eventCallback, so object lifetimes don't get any longer. Overloads such as Hear(Pong) and Hear(object) are different methods, so they stay distinct.

The int-keyed Dispatch enumerates callbackDictionary.Values directly, and its own comment admits that adding a callback under the same key from inside a callback throws. I'll iterate over a copied List of the values instead. Changes made during a dispatch then take effect from the next dispatch, and the comment should say so. The string and generic Dispatch methods probably have the same loop, so I need to check them and bring them in line. I have to touch all three buses together, because they share the same keying scheme.

The test has to build the collision on purpose. It keeps creating Ear instances until two share a RuntimeHelpers.GetHashCode. It registers both on the Pong type, the "Hash" string key and the int key 7, then dispatches all three and expects each Ear to hear 3 times. Next it unregisters only b on all three buses and dispatches again. a must keep hearing and b must not. A separate check that registering from inside a callback doesn't throw would pin down the dispatch-copy behaviour.